The employee name headers in the report enum carry a redundant "Employee" prefix (EmployeeFirstName, EmployeeLastName, and related names), which makes them read as employee-only. These person-name headers need generic names so they read consistently wherever a person's name is reported.

This report node builds its child tree nodes for the employee section. Among them are two string-filtered columns whose headers are ReportHeadersEnum.EmployeeLastName and ReportHeadersEnum.EmployeeFirstName. The enum members are being renamed to generic person-name headers: LastName, FirstName, DisplayName, MiddleName and Title. The field map already points the new names at the same columns, "e.LastName" and "e.FirstName". So this node has to reference the renamed members or it won't compile. Only the header identifiers change here. Parent, selection, width multiplier and the ReportStringFilter stay the same.

I'm doing a straight rename, not keeping the old members as aliases. Aliases would leave two names for one column and defeat the cleanup. Other nodes and the enum definition probably still use the old names, and a build will surface them. Header display text or any persisted layouts keyed by enum name may change and still need a look. A test should check that the first and last name columns still map to the same SQL fields.